Two problems with the heart display in the user state UI. The heart limit indicator shows whenever the limitless-heart item has expired, even when the player is below the threshold it should reflect. The limitless-heart countdown shows only minutes and seconds, so any duration of an hour or more is displayed wrongly. Both should match the real state so players can trust the display.

Today the activation code turns on `Heart_Limit` whenever `TimeItemInfo.Limitless_Heart_Expire_Timer <= System.DateTime.Now`. That makes the indicator's visibility depend only on whether the limitless item has run out. It ignores how many hearts the player has. I want it to show only when the item has expired and `UserInfo.Consumer_Heart >= 5`. I'm keeping the limitless check as-is and adding the heart-count condition, so `Heart_Limitless` stays the exact complement of the expiry test. Five is presumably the maximum, but I should probably confirm that against wherever the heart cap is defined, rather than trust the literal.

The timer label formats `t_time.Minutes` and `t_time.Seconds`. `Minutes` is only the minutes part of the span, so a remaining time of 1h05m shows as "05:xx". I'll switch to hours:minutes:seconds, using `(int)t_time.TotalHours` for the hours field. That way spans over a day still show the full hour count instead of wrapping the way `Hours` would. A test should check a span over one hour, one over 24 hours, and heart counts of 4 and 5 after expiry.